Fee lists in the store screens are filtered by the user's fee role through BaseOp.FeeRole, which is being changed to hold only the role list itself. Every filter that uses it must still show each user only the fee rows their role allows.

Today this form builds two DataView row filters by joining a fee-class condition and BaseOp.FeeRole with "and". The first covers '存货' or '代垫费用' and feeds Rfeename. The second covers '其他费用' and feeds Pfeename. That only works while FeeRole is a full boolean expression. FeeRole now carries just the parenthesised role list. Joined as it is, the filter string is no longer a valid expression, so setting RowFilter would probably throw and the fee name combos would not fill.

I'll prefix "role in " in front of FeeRole at each use, matching the other store forms, which set DefaultView.RowFilter on Tables[2] and Tables[3] the same way. I'll keep FeeRole as a plain list, since callers combine it with their own conditions. Other uses of FeeRole elsewhere in the project still need checking. A test should confirm both combos list only fee rows of the right class whose role is in the user's list.